In the add-product wizard, typing in the origin code box makes the cursor jump to the start of the field, so editing or inserting mid-text is painful. Also, clearing the provider selection crashes on a null. Whitespace should still be stripped, with the caret staying where the user is typing, and a null provider should be handled.

Right now txtOriginCode_TextChanged always assigns RemoveWhitespace(Text) back to txtBoxOriginCode.Text, even when nothing changed. Setting Text on a WPF TextBox resets the caret, probably to position 0, so every keystroke throws the cursor away. I only want to write back when stripping actually changes the string. In that case I work out the new caret by stripping the prefix before the old CaretIndex, clamped with Math.Min to the text length, and use that prefix's length. Then I restore CaretIndex after setting the text. The rewrite fires TextChanged again, but the second pass finds nothing to strip and stops. Edge cases to test: pasting text with spaces in the middle keeps the caret right after the pasted part, and typing a space at the end leaves the caret at the end.

Separately, SelectedEntityChanged casts the data and reads proveedorData.Nombre straight away. That throws if the selection is cleared and data is null. A null-conditional read lets the text box clear, and the existing null check on SelectedProveedor already handles the rest. A test should select null and expect an empty box and no exception.